The comments around the normal critical values in this statistics library describe the sign of `Calc.Normal_Quantile` backwards. They say a quantile taken at alpha is negative, about -1.645 at 95%, and that a quantile taken at the confidence coefficient is positive. The function actually works from the upper tail, so the signs are the reverse. Anyone reading these comments to check a rejection rule, an interval bound or the _Lower/_Upper pair draws the wrong conclusion. The comments should describe the sign each call really returns, so the code can be reviewed from its comments.

Several methods here return `Calc.Normal_Quantile` of some probability, and their comments all assume a lower-tail convention. The one-sample proportion critical values, the large-sample branches that return the normal quantile at alpha, the Wilcoxon signed-rank large forms, the Tarone–Ware two-sided value and the upper tolerance limit all rest on that assumption. Under it, the quantile at 1 - ConfCoef is about -1.645, and the quantile at ConfCoef is about +1.645. The comment on the _Upper overload even says the signs are "reversed from what the names suggest."

The assumption is the error. `Normal_Quantile` takes an upper-tail probability: given p, it returns z such that the area above z is p. So the quantile at 0.05 is about +1.645, the quantile at 0.95 is about -1.645, and the quantile at 0.025 is about +1.96. Related comments that depend on the same function also need the same correction. These include the lognormal percentile, the binomial order-position example, the Gehan forms, the interval code and the plotting-position loop. I am correcting them all together so no part of the project keeps the old sign story.

I am fixing the comments rather than the function. Making `Normal_Quantile` lower-tail would flip every critical value and every reject/accept decision that calls it, and the callers appear to be written around the upper-tail behaviour. The defect is in the documentation, not in the arithmetic, so no executable statement changes. Each comment now states the true sign. Form1 at alpha is positive. Form2 at ConfCoef is negative. The two-sided value at alpha/2 is positive. The _Lower overload negates a positive quantile and so gives the lower bound, about -1.96 at 95%, which means the names are no longer described as inverted. The Wilcoxon two-sided comment now says the caller mirrors the positive value to get the lower bound.

Some places need care. In the upper tolerance limit, z1 is only ever squared, so its sign does not matter, and the comment keeps saying so. z2's sign does matter, because it appears outside the square root in K2. z2 is the upper-tail quantile at 1 - Proportion, so it is positive for proportions above 0.5. The NaN and infinity caveats for a negative sqrt argument or a zero denominator still hold. In the rejection rule near the `crit = Calc.Normal_Quantile(alpha)` line, the worked threshold becomes "above about +1.645", and the WMW large Form_1 rule is described against the upper-tail alpha quantile.

I also need to recheck the worked examples, because a sign flip changes the arithmetic. In the binomial example, n=100, p=0.9 and +1.645 give 90+4.935+0.5, which becomes 95, not 85. In the plotting position, the first rank at n=10 uses 0.9390, whose upper-tail quantile is about -1.55. That quantile rises with rank, so the data pairs in ascending order, not descending.

A test should fix the convention itself. `Normal_Quantile(0.05)` should be close to +1.645, `Normal_Quantile(0.95)` close to -1.645, and `Normal_Quantile(0.025)` close to +1.96. The proportion and Wilcoxon critical-value functions should return those signs at ConfCoef 0.95, and the _Lower overload should return the negation of the _Upper one. Such a test also guards the comments, because any later change to the tail convention would fail it.